The file-handling code in this store, and in several other services (the process folder service, the customer support outbox, the restart proof host), refers to the file system helper by its short name `File`. That short name no longer reliably means the standard .NET file API in these places, so the code either fails to build or risks binding to the wrong type. Every file read, write, move, delete and existence check should keep behaving exactly as it does today: same atomic pending-then-move writes, same cleanup, same expiry handling. It should simply be unambiguous which file API is meant.

Right now `IsolatedChatAttachmentStore` calls `File.Exists`, `File.ReadAllText`, `File.WriteAllText`, `File.WriteAllBytes`, `File.Move` and `File.Delete` by their short names. `TrustedNow` reads and advances the clock file. `Save` writes bytes to a pending file, moves it over the final name, and then writes the manifest. `TryRead` checks the manifest and the bytes, and `Remove` and `PurgeExpired` delete files. All of it relies on `File` resolving to `System.IO.File` through the usings. The other services I'm touching use the same pattern.

The trouble is name resolution, not logic. Something in the project probably now carries the simple name `File`, perhaps a type or a namespace segment that sits closer in scope than the `System.IO` using. So the unqualified `File` is either ambiguous or binds to the wrong thing. `Directory` and `Path` are not affected the same way, so they can stay as they are. Only the `File` references need attention.

One option is a per-file alias such as `using File = System.IO.File;`. Another is to rename whatever now collides. The alias is terse, but it hides the fix at the top of the file, and it could clash again if another file gains a conflicting using. Renaming the other symbol is a wider change whose consequences I would still need to check. Writing `System.IO.File` at each call site is verbose, but it is local and self-explanatory, and only a symbol named `System` nearer in scope could shadow it. So I'll qualify every call explicitly in this store, in `ProcessFolderService`, in `CustomerSupportOutbox`, in `PmV6RestartProofHost`, and in whatever other files hit the same ambiguity.

The edit has to be purely mechanical, so I'll be careful not to alter semantics while retyping dense one-line statements. The `Save` catch block still deletes both the pending and the final file and then rethrows. `Remove` still swallows only `IOException` and `UnauthorizedAccessException`. `PurgeExpired` still skips manifests that are still available or fail to parse. The `File.Move(pending,final,true)` overwrite flag stays true here. The `overwrite: false` in the process folder import must stay false, because that move is the real name check. The customer outbox's finally-cleanup of its temp file stays as it is. Exception types like `IOException` in catch clauses are unaffected by this name clash.

I also need to sweep the project for any remaining unqualified `File.` uses outside these files, since missing one would leave the build broken or a call bound wrongly. I'll search rather than rely on the compiler alone. If the clash comes from a type with matching static method names, a wrong binding might even compile silently.

For verification, the build succeeding is the first check. Beyond that, the existing behavior should be pinned by tests on the store. A saved attachment should be readable before expiry and refused after it with the 24-hour message. A failed save should leave neither the pending nor the final file behind. The trusted clock should never move backwards across calls. `PurgeExpired` should remove both the bytes and the manifest for expired entries. Similar round-trip checks for the outbox (an unreadable file raises `InvalidDataException`) and for the folder import's no-overwrite behavior would confirm nothing shifted.